Tidy up two log calls in the application's version-check and shutdown code. They carry stray doubled semicolons, and one spells out the message-type enum's full namespace for no reason, which makes the code noisy and inconsistent with nearby calls. Behaviour must not change.

When the version check produces a non-empty versionMessage, the code logs it through Log.LogMessage and names the severity as DimensionsTableExport.Common.Log.MessageType.INFORMATION, followed by an empty statement. In the shutdown path, Log.WriteToFile() also ends in a doubled semicolon inside its try block. Neither problem affects the compiled result. The empty statements do nothing, and the long qualified name probably points to the same enum that the shorter Log.MessageType reaches, given that Log is already used unqualified as the receiver on the same line.

I will shorten the enum reference to Log.MessageType.INFORMATION and delete both extra semicolons. I am not adding a using alias, because the short form already resolves here. One thing still needs a check: that Log in this scope binds to the intended class and not to some other member, so the build stays clean. No new test is needed beyond confirming that the code compiles and that the version-check message is still logged at INFORMATION level.